Probing a Blender executable for its version can hang without limit. If the launched process, or something it spawned, keeps its output pipe open, the locator never returns, even though a timeout is given. The probe should always give up within the timeout.

Right now the locator starts the process and calls StandardOutput.ReadToEnd() before WaitForExit(timeoutMs). The comment explains why: a child that fills the pipe would block while we wait on it. But ReadToEnd only returns when the pipe closes. If Blender stalls, or a helper it spawned inherits the handle, we sit in ReadToEnd forever, and the timeout and Kill are never reached. Moving the read after the wait doesn't work either, because that brings back the full-pipe deadlock.

So I'll start ReadToEndAsync first, then wait on the process with the timeout and kill it if needed. After that I'll wait on the read task with timeoutMs too, and use an empty string if it hasn't finished. With an empty string the regex match probably just fails, and I think the existing no-match path handles that, but that still needs a look. A test should use a child that never closes stdout and check that the call returns within roughly twice the timeout. Normal "Blender 4.1" output should still parse.